In the Form1 tests, every test that enters text into a box spells out the same two steps: give the control focus, then set its Text. The save-edit test and the first-name filter test both do this. The tests should read as plain user actions, the way clicking a button already does, so they stay short and consistent.

The test class already has small helpers, Text to read a control's value and Click to focus a button and call PerformClick, so tests read like a user script. Entering text has no such helper. SaveWritesATextBoxEdit and FilterShowsOnlyTheEmployeesWithTheTypedFirstName each repeat Form.Controls(name).Focus() followed by setting .Text. The focus step matters because it mimics how a user reaches the box before typing, and anything bound to focus or validation sees the same sequence. Copying that pair by hand invites a later test to forget the Focus call.

I'll add a private TypeInto(name, value) next to Click that does exactly those two steps, and switch both tests to it. The behaviour stays identical: same control lookup by name, same order of focus then text. The assertions on the database row and on GridNames stay untouched, so the existing tests already pin down that the refactor changes nothing. Other test files may have similar pairs that are worth a look.